The shared UI pieces (PictureBoxButton, the one- and two-column list boxes, ZalriViaForm) now live in the TorlaLin library, not in ZalriVia.GraphicClasses. The Geoide USB project-selection form still points at the old types. It should use the library's versions, like the other forms, so it builds and behaves the same way.

In the Geoide project form, the fields BackButton and SelectButton are declared as ZalriVia.GraphicClasses.PictureBoxButton, and listBox as ZalriVia.GraphicClasses.OneColumnListBox. The other forms being moved over now take PictureBoxButton from TorlaLin.Controls, OneColumnListBox from TorlaLin.DrawingClasses.GraphicClasses, and ZalriViaForm from TorlaLin.Forms. This form has to match them. Otherwise its fields will not fit the shared helpers, or they will point at types that are gone.

I will write the field types out in full, as the sibling forms do, rather than lean on using directives. The old ZalriVia.GraphicClasses using is still there, and full names avoid any ambiguity with it. I also add usings for TorlaLin.Forms and TorlaLin.Forms.MainMenu. The base-class reference and MainMenuForm probably resolve through those now, but the class declaration still needs a look. The behaviour of the USB path handling should not change. The check that matters is a clean build, plus the form opening with its Back and Select buttons and the file list working.